Learning a skill from the learn-skill box needs end-to-end coverage and correct behaviour. When the player presses Learn on a skill row, the client should ask the server to learn that skill. When the server's "lernt_skill" answer arrives, the box should close, the player should own the skill, and a success notice should appear. Reopening the box should then list nothing learnable and show the "nothing to learn" message. A later server update that drops the skill should remove it from the player. Skills for other classes must not be listed.

The learn-skill box is opened through CallUI.OpenBox("learnskill", "learnskill") and fills LearnSkillControllers with LearnSkillChildControllers rows, one of which is a template named "prefab". Pressing ButtonLearn on a row should send a request of type 44 with the skill id, the way the existing test expects a type 38 request for its own action. The server answers with "lernt_skill", which carries the full learned-skill list plus a stats object. That answer has to update the player's skills so that MyAction.HaveSkill reflects it, close BoxUI, and show the Msg.Sub("skill_lert_ok") notice. I still need to look at whether the handler replaces the list or only appends to it. The test's final step relies on replacement, since an empty list should make HaveSkill("s1") false.

Filtering the rows by class lives in the controller. In the fixture, s1 is for the player's class and s2 is not, so exactly one real row should appear. After the skill is learned, reopening the box should filter out skills the player already knows. The empty state should then show the Msg.Sub("no_skill_lern") text instead of rows. Because the list may be built across frames, the test runs one StandInLoop frame before checking. The other pieces probably need changes too: the learn message send, the lernt_skill handler, and the controller's empty-state text.

The test should pin down several things. It checks the exact wire string "42[\"-1\",[44,\"s1\"]]". It checks that the box closes and the skill is owned after the server replies. It checks the notice text and the empty list with its message. It checks that a later lernt_skill with an empty list takes the skill away. Rows named "prefab" are excluded from every count, and the notice is closed at the end so later tests start clean.